When a missile is reused from the pool, it no longer explodes on its second and later casts. Only the first cast produces the fire explosion. Every cast of a pooled missile should explode the same way a new one does, so that spells keep working.

SpawnMe prepares a missile for reuse. It zeroes myBody.velocity, resets timerMove, sets moving and running, and schedules DeSpawnMe after 6 seconds. It never resets the exploded flag. After a missile explodes once, the flag probably stays true, and when the pool hands that missile out again the explosion logic treats it as already spent. I think the cleanest fix is to clear exploded in SpawnMe next to the other per-flight state. Resetting it in DeSpawnMe would also work, but it would miss any instance that has not gone through despawn, and SpawnMe is already where reuse state gets set. I should still check whether any other per-flight fields need the same reset.

For the test, I enter CHAPTER_1_TYPE_0 with the saved state needed for casting. Then I run the full cycle twice: target twice, press SPELLCAST1, wait 1.5 seconds. Finally I assert that exactly two ExplosionFire missileStatic objects exist. This confirms that the second cast of the reused missile explodes too.